When a product is added to an existing Merkliste and the connection drops just then, the app does not recover cleanly. Going back online and tapping "Erneut versuchen" should complete the add with the usual "wurde auf die Merkliste gesetzt" toast, and no error should show. Users on flaky mobile networks should not lose their Merkliste action.

Today the job test adds Mineralwasser to the existing Sommerfest list while online and checks the toast right after "tap Sommerfest". That test never exercises the offline path. I want the scenario to tap Sommerfest while offline, come back online, tap "Erneut versuchen" and then tap Sommerfest again. The app has to keep the picker usable after the failed attempt, and the retry has to lead to a successful add. Fixing this probably means changes in the view model or retry handling, and I still need to look at how that code recovers from the failure.

In the test, the toast assertion needs to look only at output after "> tap Erneut versuchen". The text "tap Sommerfest" now appears twice, so Phone.After on that marker would be ambiguous. I also want to assert that the whole output contains no "error:" line, so that any unhandled error during the offline attempt fails the test. The basket checks at the end stay the same: one article with quantity 3.